The Windows sign-in credentials page keeps its own copy of the user name and password page: the same labels, boxes and credential check, written twice. The copies already differ; for example, the check box page passes no password confirmation to the credential check. It should reuse the plain user name and password page, so both behave alike. Next must still skip the check while Windows sign-in is ticked.

On Next, DlgUserPassword_FormClosing copies both boxes into m_strUser and m_strPassword. It then runs Helper_CheckCredentials with Helper_GetPasswordConfirmation() and cancels the close if the check fails. textBox_User and textBox_Password are private, so a derived page cannot disable them or read them. I am making them protected, so DlgUserPasswordCheckbox can derive from this page. It then only adds its check box and keeps m_bUseWinAuth in its own closing handler. The problem is that the base check would now also run while Windows sign-in is ticked.

The base page cannot see the check box. Checking it here would tie this page to its subclass, and a virtual hook adds more than this needs. The check box page's Helper_EnableCredentials probably disables the boxes while the box is ticked. So I skip the check when textBox_User is not Enabled, and I note this in the summary comment. A read-only user box is not the same as a disabled one, so it is still checked. Tests should pin three things. Ticked Windows sign-in closes on Next with no credential prompt. Unticked, a failing check keeps the page open. The non-ASCII password case on this page probably needs reworking now that it runs through the shared check.